When FTP debug logging is on, uploading the config to an Xbox that has no mxm_backup.xml stops silently partway through. The same upload succeeds with debugging off. Turning on debug logging should only add log output, never change whether the upload goes ahead.

The upload first deletes the old mxm_backup.xml through ftpModule.DeleteRemoteFile and keeps the result in success. Inside the DEBUGFTP = DEBUGFTPBOOL block, a false result writes two debug lines and then runs Exit Sub. The rename of the existing MXM file to the backup and the rest of the upload never happen. Without debug, nothing checks success, so a console with no existing backup carries on normally. The debug flag is therefore changing what the upload does, and that makes it useless for diagnosing upload problems.

The fix is to drop the Exit Sub and keep the logging. I'm not moving the check outside the debug block, because a missing backup is normal on a fresh console and should not abort in any mode. The existing comment describes the early exit, so it needs rewording to say the result is only logged. A test should confirm that, with debug on and no backup on the target, the upload still reaches the rename step and logs "MXM_Backup.xml not found on Xbox".